Many game-specific component files, including the Game130 one, have accumulated `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and makes real dependencies hard to see. Drop the dead imports everywhere, with no change in behaviour.

The Game130 file imports Common.Consts, Pulse.LoadContent, ReelEngine.GameComponentsProviders.ErrorController, ReelEngine.NetworkApi, ReelEngine.RulesConfigurationProvider and ReelEngine.Slot. As far as I can tell, none of them are used in the file body. Each probably stayed behind when code that needed it was moved or deleted. The other game files have the same leftovers, so this is one sweep across the codebase rather than a fix to a single file. For Game130 I keep System, System.Linq, the icon-stop-behaviour namespace, the Pulse namespaces, GameStateMachine and NetAPI, because I believe the remaining code uses them. I'm trimming directives by hand rather than moving to global usings or reorganising namespaces, so the work stays mechanical and low-risk.

The edge case is a type or extension method that resolves only through a directive that looks unused. System.Linq is the usual example, so I keep it. One other file turns out to need extra imports, Solrivex.Machines.Slots.GameComponents and reelengine.pcl, which shows that some references do depend on their directives. No unit test fits this work. What has to hold is that the project compiles cleanly with no new errors and behaves exactly as before.